PluginHost launches a plug-in application from the command line, but it has no way to be told where the application's package came from. Apps that find their server relative to the package address cannot work when run this way. The host should accept that package address on the command line and make it available to the app, just as the real plug-in would.

Today Main takes the app type as the first argument. Every later argument containing an '=' past position zero is split into a key and a value and stored in app.Host.InitParams. Nothing ever sets app.Host.Source. Applications that build their server address from the place the package was loaded from therefore get nothing usable when hosted here. I want an explicit --source= argument that I parse into a Uri and assign to app.Host.Source. Since it already contains '=', I check for the prefix first, so that it does not also end up as an InitParams entry under the key "--source". The existing split index points at the right place to take the value.

A source that is not a valid absolute URI will make the Uri constructor throw, which is probably fine for a dev host. The usage text and the doc comment both need to mention the new argument. A test should check that --source sets Host.Source, that it is left out of InitParams, and that ordinary key=value pairs are still stored.